The code that builds the list of folders to delete is hard to read. It nests fully qualified static System.Linq.Enumerable calls inside one another. I want it written in ordinary readable style, matching the tidying happening elsewhere. Which folders are targeted, and when it bails out, must stay exactly the same.

Today `targets` comes from Enumerable.ToArray wrapped around Enumerable.Select wrapped around Enumerable.Where, each spelled out with its namespace. The source array holds `installDir` plus the "JalnoLia" and "ETWMonitor" folders under local app data. Those two become null when `localAppData` is empty. The filter drops null or empty entries, `t => t!` narrows the type, and an empty result returns before any rmdir runs. The logic is fine. It is just inside-out to read: the filter and projection sit far below the array literal they apply to.

I'll chain `.Where`, `.Select` and `.ToArray` straight off the array literal, so it reads top to bottom in the same order. This needs the extension methods in scope, so I still need to check whether the file has a `using System.Linq` directive and add one if not. A test should pin down that a null or empty local app data path leaves only a non-empty `installDir`. It should also check that all-empty input hits the early return.